When a data download fails and is retried, the retry always runs with the All download status, whatever status the current download session uses. Retries should keep the session's own status so that they cover the same scope as the download they replace.

Today RetryProc decrements m_ThreadCount. In its retry branch it increments the count again and starts a new NetworkAPI_Download with the failed request's m_RunIndex and m_Dict and the same callbacks. The status, though, is hard-coded to eDownLoadStatus.All. For a first download that is probably what the session uses anyway. For any other kind of session the retry silently switches to All, which is the bug.

I could carry the status on the api object alongside m_RunIndex and m_Dict. That would mean changing NetworkAPI_Download. The session status is already held in m_Status, so I pass (eDownLoadStatus)m_Status instead. I still need to check that m_Status's values map cleanly onto eDownLoadStatus, since it needs a cast. The doc comment should say that a first download retries with All and any other download with the session's status, and that the slot count ends unchanged. A test should retry a failure in a non-All session and assert the status passed to the retry, confirm a first download still retries with All, and check that m_ThreadCount is the same afterwards.